The log viewer form in the system plugin no longer builds against the current QualaLin controls library. Its designer code still sets the apply button's size, the grid's toolbar separator placement, the split container's splitter style and the group control's type using enum values the library apparently no longer offers. Other plugin forms are in the same state. The form should compile again and keep roughly its current look and behaviour: the apply button with its custom image, the log grid toolbar, the splitter and the details panel. Designer-file churn should stay minimal so the form still opens in the designer.

The designer section of this form sets four properties with enum members from QualaLin.Visual.Controls: btnApply.ButtonSize is QualaLinButtonSize.Small, barManagerExtension1.ButtonSeperator is ButtonSeperatorAction.After, qualaLinSplitContainer.SplitterStyle is QualaLinSplitterStyle.Flat, and qualaLinGroupControl1.GroupControlType is QualaLinGroupControlType.Header. The enums seem to have been reshaped, and in sibling forms the same kind of break appears with Delayed, Always, Line, NoRefresh and a PerformanceTracking value. Those look like straight renames. Because of that I expect these four members to be gone too, and the build fails here first.

Not every member has an obvious one-to-one successor, so each needs a judgment call. For the separator, the other forms move both Before and After to BeforeThisGroup. The enum probably no longer separates those two cases, so I use BeforeThisGroup here for consistency, even though the old value said After. For the splitter, Flat goes to Solid, which matches the task control panel and the performance calculator forms. For the button, Small becomes Custom, the same choice made for the clipboard button elsewhere. That fits because btnApply already carries a CustomImage from resources and is anchored top, left and right. For the group control, Header becomes Default. That one is the least certain, and I still need to check the enum to confirm Default is the closest visual match for a panel that sits in Panel2 at 738 by 108.

I could hand-edit InitializeComponent or reopen the form in the designer and let it reserialize. Reopening is risky while the file doesn't compile, and it could rewrite unrelated lines. Targeted edits keep the surface small. I leave every other property as it is: anchors, DialogResult.OK, Enabled false on the apply button, SplitterDistance 410, SplitterWidth 3, the grid's Refresh action and the GridLayout BindingName "System.LogViewer".

In the load path, Initialize is called with base.AppHost and this.PluginHost.DatabaseSession, followed by RefreshData. I drop the redundant this qualifier on PluginHost. That is purely cosmetic. The call order stays the same, and the comment explains why it matters: IsLoadDataOnInitialize is false, so the grid needs its host and session before the first load.

Besides the forms already touched, any remaining plugin designers or code that reference the old members need the same treatment, so I'll search the solution for Small, After, Before, Flat, Header and the other old names on these enums. A test should check that the solution builds and that this form opens in the designer without serialization errors. It should also check that the log grid still loads on form load. It is worth a visual check that the apply button keeps its image and size and that the separator and splitter appearance is acceptable, since BeforeThisGroup and Custom may not render exactly like the old values did.